The test helper that answers modal windows stalls or misbehaves in some flows. A message box that offers only OK is closed rather than acknowledged. When confirming a file dialog opens a prompt of its own, that prompt is never answered. With a file dialog and a message box both open, the dialog can be handled first. Tests must be able to drive these flows unattended.

Answering runs a 100 ms timer. On each tick it walks Application.OpenForms in whatever order they come. A MessageBoxForm gets its Yes button clicked, or is closed if there is no Yes. A file dialog gets the file name and a direct PerformClick on its Open/Save button. There are three problems. An OK-only box, such as an error report, is closed instead of confirmed. Both may end the same way, but clicking OK is closer to what a user does, and it gives the same path as Yes. The direct ok.PerformClick runs inside the tick handler, so if the click opens a modal message box, the tick never returns, and probably no later tick fires to answer that box. And when a prompt sits over a still-open file dialog, the loop may reach the dialog first and act on it again.

So I take the message boxes first by ordering the forms with MessageBoxForm ahead. I match the button text "OK" as well as Yes. I post the file dialog's click with form.BeginInvoke, the way the message box answer is already posted, so the tick returns before any modal opens. I also update the summary to say Yes or OK. A test should save to a path that raises a prompt, then check that the prompt text is returned and the run finishes.